The test fixture's way of temporarily overriding an app setting does not work well. It forces ConfigurationManager.AppSettings to be writable by reflection and changes the real process-wide configuration, and code that now reads its settings through the IoC-resolved settings manager never sees the override. Tests that toggle settings such as the internal-users domain whitelist need the override to reach that code, and it should be reverted when the returned object is disposed.

Right now Setting grabs ConfigurationManager.AppSettings, uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase, writes the value, and hands back a Restore that writes the old value back. Production code is moving off ConfigurationManager. The role-membership check in the attributes now calls Ioc.Resolve<IAppSettingsManager>().GetAppSetting, and the new core tests pass a resolved IAppSettingsManager to Utilities.IsExternal. Changing the raw collection probably does not reach that manager, and it also changes global configuration for everything else running in the process.

Instead I'll override the setting at the container level. I resolve the current IAppSettingsManager from Ioc.Container and wrap it in a small private decorator. The decorator returns the given value for the one key and passes every other key through to the wrapped manager. I register that instance in a child lifetime scope and point Ioc.Container at the scope. On dispose I put the previous container back first and then dispose the scope. Because the decorator wraps whatever manager was there before, nested Setting calls stack, and restoring in reverse order unwinds them properly.

For this to work, Ioc.Container must be settable as an ILifetimeScope, which still needs checking. The fixture's Resolve<T> must go through Ioc.Container so tests get the overridden manager. Dispose still disposes the fixture's own Container. A test should confirm that IsExternal behaves differently inside a UseInternalUsersDomainWhitelist override, resolving settings again inside the using block, and returns to the default afterwards.